Nested group lines from QuickBooks estimates and credit memos end up in flat GroupLine arrays, and nothing records which item group each line belongs to. Downstream consumers cannot reassemble groups reliably. Each nested line should carry the index of its parent group.

Right now the parser allocates GroupLine arrays sized by groupLineSize and fills them in document order. grplinecount advances once per nested line inside a group. The group itself is tracked with grpLnCount, which lines up with the per-group arrays such as GroupTxnLineID. Nothing ties a GroupLine slot back to its group. Once the flat arrays leave the parser, the grouping is lost, and guessing it from TxnLineID or ordering is fragile.

The cleanest fix is a parallel int? array allocated beside the other GroupLine arrays. I fill it at the exact spot where the line index advances, storing the current group counter. That way the line index and group index cannot drift apart. The nullable type leaves unused slots null. The same field has to be added to the model, and every sibling parser needs the same assignment using its own counter names. A test should parse an estimate with two groups of differing line counts and check that each GroupLine slot holds the correct group index.